On the person page, a birthday after 昭和45年 (for example 1980) cannot be shown, because the year box stops at 45. So saving the page without touching the date quietly rewrites the birthday to 1970. Opening and saving a record must leave a stored birthday as it is unless the user changes the date. A date the user does pick must still be saved.

Today GetPersonalData always calls SaveDateTimeValue with GetBirthDay(), so the date is rebuilt from the combos. SetNengoIndex clamps later Showa years to 45, so 1980 shows as 昭和45年 and is read back as 1970. The existing comment already admits this. Any page visit then rewrites the birthday and marks the record modified. Adding more year entries might fix display, but the clamp and the combo contents are set elsewhere. I would rather guard the save: run SetNengoIndex on the stored BirthDay and compare the nengo, year, month and day indexes with the four combos. Only when one of them differs do I save GetBirthDay(). That keeps an unshowable date, and any deliberate edit still wins. The comment in SetNengoIndex needs to say GetPersonalData now keeps the stored date.

The test should take a 1980-05-06 birthday through SetPersonalData and GetPersonalData, then save and load it, and expect the same date. It should then set cbxBirthDayYar to index 4, which means 昭和5年, and expect 1930-05-06. The page needs a MainForm through Initialize, which the test disposes afterwards.